After a scene reload, or once UI lists are rebuilt, the mini-game controller and other UI components stay subscribed to static game events and to the Google Play quest and event services even though their objects are destroyed. Those events then call handlers on dead objects. Destroyed components should leave no handlers behind. A failed quest accept should also stop wiping the active quest and closing the quest selector.

UIC_MiniGameController subscribes in its setup code, before Start. It adds OnQuestsLoaded, OnQuestsAccepted and OnQuestsCompleted to the GooglePlayQuests singleton, OnEventsLoaded to the GooglePlayEvents singleton, and LoadQuests to MC_Game.OnOpenInvitationClick. Nothing ever removes these handlers. The services and the static event outlive the scene, so after a reload they still hold delegates whose target is a destroyed MonoBehaviour. The fix is an OnDestroy that removes exactly those five handlers. The same thing has to happen across the other panels and controllers that subscribe to MC_Game, StoreBase, User, UserBase and GooglePlayManager events.

I'm using OnDestroy rather than subscribing in OnEnable and unsubscribing in OnDisable. Several of these panels close by deactivating, and they probably still need to receive the open events while inactive.

OnQuestsAccepted currently sets User.currentUser.ActiveGPQuest from result.quest without checking the result. A failed accept probably carries no quest, so this overwrites the active quest and then reads its Name for the analytics event. I'll guard all of it behind result.IsSucceeded, so the current quest and the selector are left alone on failure.

A test should walk through the UI, then load the scene twice, and assert that no static or service event still holds a handler whose target is a destroyed Unity object.